When a reply group is dragged in the reply panel's tree onto the other root (or onto a group under another root), a copy is supposed to appear there while the original stays where it was. Today the original group is quietly changed too: it takes on the flipped ownership of the copy, and its replies lose their group ID. A user's personal group can end up looking shared, and later saves or reloads may act on bad data. Dragging a group should leave the source group and its replies exactly as they were, and change only the new copy.

In Tree_Reply_DragDrop, both the branch for dropping on a level-0 root and the branch for dropping on a level-1 node under another parent clone the dragged node with TreeNode.Clone. They then read the ShortcutReplyGroupInFo from the clone's Tag and edit it: the ownership flips (a set BelongUserID becomes null, and a null one becomes the current user), ShortcutReplyList is cleared, and each child's ShortcutReplyInFo gets GroupID set to string.Empty. The problem is that TreeNode.Clone copies the node and its child nodes but not the objects in Tag. The clone and the original share one group object and the same reply objects, so every edit meant for the copy also changes the group that stays under its first root.

The fix is to give the clone its own model before editing anything. I'll use MakeNewEntity from WeldeRio.Utility.ConvertEntity on the group and store the copy back in dragNode.Tag, so the clone's node carries the new object. For the children I'll copy each reply before setting its GroupID, so the source reply keeps its group ID. Copying the objects, rather than saving the old values and restoring them after the save, keeps the two trees independent from the start. It also works if the save fails partway or returns early.

Some points still need a look. `ginfo.ShortcutReplyList.Clear()` runs on the copy. If MakeNewEntity copies the list only by reference, the source group's list would still be emptied, so I need to confirm how deep it copies. The null check after the cast now runs on the result of MakeNewEntity. That only works if MakeNewEntity returns null for a null input instead of throwing, which I should also check. The cloned child nodes keep their original reply objects in Tag, because only the copies made in the loop are edited. Whether those child Tags need replacing depends on how the rest of the handler uses them, probably by rebuilding from the saved group.

A test should set up a personal group with one reply and show the reply panel. It should then call Tree_Reply_DragDrop with the group's node dropped on the shared root. It should check three things: the shared root gains a "拖动" node with a null BelongUserID, the original node still has the current user's BelongUserID, and the original reply still has the group's ID as its GroupID.